When a line style brush changes on the multi-tag viewer grid (normal, alternated or selected line style), the rows should show the new colours straight away. Today a full row-style pass runs for each change. Restyling should go through the same per-row colour refresh that the rest of the grid uses.

In the property-change handler, the branches for lineStyleBrush, alternatedLineStyleBrush and selectedLineStyleBrush each call ApplyRowStyles() and then SetChanged with the matching property name. Elsewhere, the header-visibility path that called ApplyGridStyle() before BuildColumns is also moving to a row-colour reset. The intent is probably one place that recomputes row colours from the current brushes, so a brush change, a header toggle and a column rebuild all refresh rows the same way. I'm switching these three branches to ResetRowColor() and leaving the SetChanged notifications as they are. I'm not touching the .Expression branches.

I still need to check that ResetRowColor covers what ApplyRowStyles did. It must handle alternation parity and the selected state, not just the base colour, or selected and alternate rows will keep stale brushes. A test should change each of the three brushes in turn and confirm that even, odd and selected rows take the new colour, and that the right property-changed name is still raised.